The entity query class passes its dynamic SQL fragments (select list, joins, sort, where condition, result-count cap) to the named-SQL layer under hard-coded placeholder keys such as "__DynamicSelect__" and "__DynamicCondition__". The same keys are repeated across several methods and must match the SQL map templates exactly, so a typo fails silently and the keys are hard to find or change. I want these keys defined once in a shared place and referenced everywhere, with no change to the SQL that is generated.

Today the query class writes string literals straight into the parameter list. The DynamicSelect and DynamicJoin setters call AddDynamicParam with "__DynamicSelect__" and "__DynamicJoin__". The select-building code adds "__DynamicSelect__" in two separate branches, the default projection and SelectProjection. The sort code adds "__DynamicSort__". The where code adds "__DynamicCondition__" after escaping the string through NamedSqlEscapeInvalidChars. The count code adds "__TotoalCount__" only when MaxResultCount is above zero. Nothing ties these keys to whatever reads them, so a typo in any one copy would leave a placeholder unfilled without any error.

I plan to point every use at named constants in a shared node-name holder, SqlMapNodeName, and not build a local set of private constants. The keys belong to the SQL map format, not to this class. The same cleanup is going into other files, where quoted error codes such as "000036$CANNOT_FIND_PROPERTY_PROPERTY_IN_ENTITY" become DasErrorCode members, so this follows that pattern.

The main risk is the constant values. Each one has to equal the old literal, including the misspelled "__TotoalCount__". Fixing that spelling here would break every template that uses it, so the constant keeps the name TotoalCount. The where key is easy to get wrong: the constant is named DynamicWhere, but the templates probably still expect "__DynamicCondition__", so I need to check its value rather than trust the name. A test should build a query with a projection, a sort, a condition and a positive MaxResultCount, then check that the parameter keys match the old literal strings exactly. It should also check that no count key is added when MaxResultCount is zero or less.